Three gameplay bugs need fixing and pinning down with tests. In a two-player game, the demon round's third wave spawns only as many sword skeletons as a solo game, so co-op is easier than it should be. When the deployed round belongs to a player on a lower difficulty, a player already further ahead has their boss number raised to that round's boss, which corrupts their saved progress. After pausing, quitting to the title and starting a new game, the first wave countdown does not start at its full length.

Each bug has its own cause. The sword-skeleton loop for wave three counts up to 2 + 2·(FacteurDiff − 1) and ignores Monde.NbPlayer, so two players at difficulty 1 get 2 instead of the 4 I want. SetPlayerBossDiff replaces both values when the round's factor is higher. Its fallback branch, though, raises numeroBossCourrant whenever the round's boss is higher, whatever the factor, so a player at factor 2 boss 1 is pushed to boss 3 by a factor-1 round. Guarding that branch so it applies only when the factors are equal fixes this, and a lower factor then changes nothing. The countdown bug is probably a stale tempsDebutPause. Quitting from the pause menu leaves it set. The reset clears timeBeginWhait but not the pause time, so once the countdown restarts, the pause correction probably adds a bogus span. Clearing tempsDebutPause in the reset and at the end of a wave seems better than adding more conditions to the pause check.

The tests should pin each fix down at the level where a player would notice it. For the skeletons, I start a Guerrier and a Mage game and count SwordSkelt entries in listMonstreVague3, expecting 4. For progress, I give the first player meilleurFacteurDiff 2 and the last player bossCourrant 3. The round deployed at start is the last player's, so the deployer should report boss 3 while player1 keeps factor 2 and boss 1.

For the countdown, I drive the real pause menu: Start, DPadDown twice, then A. I assert that Main.etat is PressStart, let 60 frames pass, then start a fresh game and check after 5 frames that TempRestantAvantProchaineVague is between 4.9 and 5 minutes. The upper bound matters because a bogus pause correction would show up as time beyond the full length.